The bank expenses form has no test showing that picking a bank lists that bank's accounts. The base data includes BANCO DE LA NACION ARGENTINA with account 0010-123456/7. A test should check that this account appears once that bank is selected, so the bank-to-account cascade stays covered.

The existing tests in FrmBancoGastosTests build their own accounts and expense types and check that the entries balance. None of them covers what a user does first: open FrmBancoGastos, choose a bank in cbxBanco, and see its accounts in cbxBancoCuenta. Work elsewhere fixes forms that bind correctly but show blank cells or never scroll under Mono. That makes me want UI-level checks that use real seed data, not freshly made objects.

I open the form with Sesion and False. I find the bank by nombre rather than by a fixed index, because the item order in cbxBanco may change. Then I set SelectedIndex so the form's own selection handling runs. If the bank is missing, FindIndex returns -1 and the test probably fails on the assert. I check with Contains, not an exact list, because the seed data may hold other accounts for that bank. After the check I close the form.